Several gameplay rules have no test coverage, so a regression in any of them would go unnoticed. The rules are:

- A downward swipe must not shift the hero's lane once an upward swipe has been ignored.
- Dying must leave the saved best score untouched.
- An attack must only destroy cars within reach in front of the hero, never cars behind, cars far ahead, or puddles.
- A power-up must be consumed without charging the hero when the hero is not running or is already dead.
- On the map, once a level dialog is open, tapping another level node must not open a second dialog.

The wanted outcome is that the suite covers these rules and fails if any of them breaks.

The existing tests exercise lane changes, death by puddle, and map taps, but each has a gap. The swipe test only checks that an upward swipe at z 2.23 with `belowRoad` false leaves the hero in place. It never checks that a following downward swipe is also ignored. The puddle-death test asserts the scene, the `isDead` state and the `spartanParent` position, then returns to the Map. It never checks whether the stored "score" pref survives. I extend both in place: a second `Example.Swipe` going the other way, and a `PlayerPrefs` value of 999 set before `Play(1)` and asserted after the wait.

Attack reach gets its own test. I spawn two `level.car` objects and a puddle through `Spawn`: one car behind at x -3, one car far ahead at x 9, and the puddle (`pudObj`) at 4. A tap at (400, 400) should start the "attack" animation on the spartan. None of the three may end up `isDestroyed`. The puddle case matters because puddles probably share `CarScr` with cars, so a naive range check could destroy them. Checking the animation also guards against the test passing only because the tap did nothing.

For power-ups I use two setups. `Play(1, 0)` presumably starts a hero that is not running. A dead hero comes from `level.HitBy()`. In both cases a `powerFab` spawned at the hero's x should disappear from `Engine.objects` within 0.1 seconds, and `isCharging` must stay false. I assert removal as well as the flag so that a pickup ignored outright, leaving the object lying around, also fails. Whether `HitBy` reliably kills the hero in one hit still needs a look.

The map test sets the "level" pref to 8 so that several nodes are unlocked. It taps the node at (400, 240), which should open the "LEVEL 1" dialog, then taps (496, 240), presumably the next node. The test expects `Drawn` to report "LEVEL 1" and not "LEVEL 2". I should confirm that those coordinates really land on the first and second nodes.